Adding a panel through POST /api/Panels still checks the old panel-add permission, while the rest of the panel and door endpoints are moving to named per-action permissions such as Manage_Panel_IO and Delete_Doors. Adding a panel should be governed by the Add_Panels permission, so that roles granting or withholding that action behave the same way everywhere. This covers who may call the endpoint, which sites they can add to, and which partition the new panel is privileged under.

AddPanel checks Permissions.AccessPanelAdd in three places. The RequiresAccessToAnyPartition attribute uses it as the coarse gate. The site lookup passes it to FilterActorByPermission, together with View_Sites, so a site the caller may not add panels to comes back as null and takes the same path as a missing site. After the panel is saved, db.InclusivePartitionAdd uses it to apply the partition privilege update before the feature cache is refreshed. The sibling endpoints are switching to descriptive names: Manage_Panel_IO replaces a combined Access | Read | Create mask and Partition_Panel_Edit, and Delete_Doors replaces EditPartition_ManageDoors. AccessPanelAdd is the add-panel equivalent still using the old name.

All three uses must change together. If only the attribute were switched, a caller holding Add_Panels could pass the gate and still find no site, or the new panel could be privileged under a permission the caller's role no longer carries. I'll replace AccessPanelAdd with Permissions.Add_Panels in each place and leave View_Sites on the site lookup as it is. Before dropping the old name, I still need to check that Add_Panels already exists in the Permissions definition and that nothing else in the project refers to AccessPanelAdd.

A test should sign in with a role that has Add_Panels and View_Sites on one partition and confirm that a panel can be added to a site there. It should also show that a site in a partition lacking Add_Panels is reported the same way as an unknown site, and that nothing is stored.